The test suite duplicates helpers. SessionCommandTests and LicenseCommandTests each carry their own copy of the sign-in routine, and LoginTests and UpdaterTests each split the Service's quoted argument text with the same regex. The wanted outcome is one shared copy of each, so that every test signs in and parses arguments the same way.

Today SessionCommandTests and LicenseCommandTests each have a private SignIn. Each one waits for the runtime, authenticates with the test account's email, password, cloud URL and device key, asserts Succeed and returns the session. LoginTests has a private Split, and UpdaterTests inlines the same regex. That regex takes a quoted value without its quotes, or else a run of non-space characters. The static Runtime class already holds Ready, WaitFor and the account settings the tests read, so it is the natural home for both helpers. Moving them there avoids adding a separate utility class.

Because Runtime is shared, the new SignIn uses fully qualified names for Session and CommandStatus, and the regex call is qualified the same way. The callers switch to Runtime.SignIn and Runtime.SplitArguments, and LoginTests and UpdaterTests drop their now-unused Regex imports. The helpers keep exactly the old behaviour. The existing login, updater, session and license tests are enough to confirm that the parsed options and sign-in results do not change.